Calling messageFile on the OCLC resource sharing client, either synchronously or through the async Begin/End pair, throws an IndexOutOfRangeException when the service response carries no MessageFileResult out value. The call should still return the MessageFileResults and simply leave the out value unset.

Today both messageFile and EndmessageFile take the object array returned by Invoke or EndInvoke and read results[1] to fill messageFileResultValue before returning results[0]. When the service sends only the main result part, the array has one element, so the read of index 1 throws. The exception comes before the return, so the caller loses the MessageFileResults that did arrive. The cause is that the client assumes the second part is always present.

I guard the assignment with a check that results.Length is greater than 1 and keep returning results[0] as before. That way messageFileResultValue keeps whatever value it already held rather than being forced to null. A catch around the cast would also hide real type mismatches, so I prefer the check. Both the sync and async paths need the same guard. A test should cover one-element and two-element result arrays on each path, checking the return value and messageFileResultValue.